The dictionary form no longer compiles against the current shared model. CurrentSettings_v2.Country no longer compares directly with COUNTRY values. The good-type enum it uses for complex goods and services is also gone from that model. Several other UI and import files break for similar reasons. The form still needs to keep its behaviour: the fiscal type column appears only for Kazakhstan, production lists show only complex goods, other operations exclude services, and complex goods are underlined in the grid. The goal is to get the solution building again.

Right now the dictionary form compares CurrentSettings_v2.Country with COUNTRY.Казахстан in two places. One is when it builds the column menu, where TypeGoodFPID is skipped outside Kazakhstan. The other is when it restores saved column visibility, where TypeGoodFPID is forced hidden. The form also uses ECodeTypeGood in two places: in the goods filter, where Production keeps TypeID equal to Complex and other operations exclude Service, and in row styling, which underlines complex goods. The settings Country property is probably an int or some other non-enum type now, so the comparison fails. The good types now live in EGoodType.

The fix that changes the least is an explicit (COUNTRY) cast at each comparison. The neighbouring forms do the same thing for Россия checks and Translate.GetString, so this keeps the codebase consistent. Changing the settings property type is a wider change, so I'll leave it. For the goods, Complex maps straight to EGoodType.Complex. Service maps to EGoodType.GoodService. I need to confirm that its integer value matches what TypeID stores for services. If it doesn't, the filter silently lets services through. The same check applies to Complex, because both the filter and the underline styling depend on it.

Other files need parallel fixes. These include DictNames_v3 and ECodeTypeData becoming ECodeDataType, new FSelectObject and Price_v3.ChangePrice signatures, and EFrontMode being reached through CurrentSettings_v2. A test should pin down three things. First, TypeGoodFPID stays hidden and out of the menu for a non-Kazakhstan country and appears for Kazakhstan. Second, the Production filter yields only complex goods and the default filter excludes services. Third, complex goods get the underline style, including combined with bold.